A legend docked beside the chart ignores the part of its position that says where it sits along its side. RightTop and RightBottom, or TopLeft and TopRight, can end up in the same spot. Each legend should sit at the start, end or centre of its band as its position says, so users get the layout they picked.

When the axis borders are set, the legend placement code gives each docked legend only the coordinate across its band. Bottom and top legends get a Top against the border, and right and left legends get a Left. The other coordinate is never set, so the second half of the position name (Top, Bottom, Left, Right) has no effect. The plain Top and Bottom positions are also missing from the cases for their bands. I will add one small helper that takes a start flag, an end flag, the band's low and high ends and the legend's size. It returns the low end, high minus size, or the centre. Each band case calls it with the borders from Params, so every band follows one rule and nothing is copied four times.

The same helper can centre the TopInside and BottomInside legends across the drawing area and put them on its top or bottom edge. The centre uses integer division, which is fine here. Reserving band space stays as it is: each side still keeps room only for its largest legend. The test needs to show that a RightTop legend sits in the right half and ends above the middle. After switching to RightBottom and redrawing, Left must stay exactly the same and Top must move below the middle.